When GalvoTor's instrument interface service connects, the tray should be registered to receive device events, so that an instrument plugged in afterwards is announced to it. Today nothing makes sure that an instrument appearing after Connect actually reaches the tray. If it does not, the tray never learns that a device is present. This needs a regression test.

Connect on InstrumentInterfaceService is what should hook the tray into device notifications. The tray is told of a connection through OnDeviceConnectedEx. The existing tests in this class check other behaviour and never follow a connection through to that call. So I want a test that starts from Connect on a service built with null and then makes an instrument appear the way a real one does: a folder named 4008 under the watched folder, holding a Device.txt with SerialNumber, FirmwareVersion and ProductName. I write the file into a staging folder first and then move the whole folder into place. Otherwise the watcher could see the folder before Device.txt is complete and read a partial file.

To observe the tray call without a real tray, I route NLog into a MemoryTarget with a plain message layout. Then I wait for the line "OnDeviceConnectedEx 4 AS2-17". That relies on the tray-side call probably logging in exactly that form, so the wording needs checking. The watcher reacts asynchronously, so the test polls every 50 ms and fails with a clear message if ten seconds pass. Replacing the global LogManager.Configuration could affect other tests, and that still needs a look.